When starting a translation session, if any setup step with the server fails (getting the keepup sin, the Microsoft key, or the heartbeat), the later steps are skipped but recording keeps running with no session behind it. Recording should stop whenever setup fails.

The start sequence calls GetKeepupSin, then GetMicrosoftKey, then GetXinTiaoSgn. Only when all succeed does it start the timer and StartSpeech. The comment says a failure skips the later steps, and that is all that happens. Nothing tears down the recording that is already under way, so the user is left recording into nothing. My fix is to call Stop() in the failure branches. Inside the GetKeepupSin success block, a later failure leads to an else Stop().

GetKeepupSin is the tricky case. When it fails it probably sometimes shows the server's message and stops the recording itself. I take switchend to be the flag saying recording is still active, so I stop only if switchend is still set, which avoids a double Stop. I still need to confirm that Stop handles being called here and that GetKeepupSin really clears switchend. I'll update the comment to say the recording is stopped. A test should make each step fail in turn and check that Stop runs exactly once and that the timer never starts.